When the select-item dialog is dismissed without pressing Ok or Cancel, for example with the window's close button, the service still returns whatever item was highlighted. Closing the window that way should count as no selection and give SelectableItem.Empty, so callers never act on a choice the user did not confirm.

Right now the method captures the view model in the configure callback passed to ShowDialog. After the dialog returns, it hands back model?.Selected, falling back to SelectableItem.Empty only when the model is missing or nothing is selected. It cannot tell an Ok or Cancel close from the user closing the window directly, so a highlighted item leaks out as a result. The view model raises CloseRequired, which is probably what the Ok and Cancel commands use to close the window. I'll subscribe a handler to it inside the configure callback, guarded by a null check on viewModel, and set a local flag when it fires. After the dialog returns, I return Empty if the flag never got set. This keeps the change inside this service and doesn't touch the window or the view model.

I still need to check whether Cancel already clears Selected. If it doesn't, that behaviour stays as it is here. The comment about Empty outcomes should also cover the new case. Tests should cover three cases: closing without CloseRequired firing returns Empty even when something is selected, CloseRequired followed by a selection returns that item, and a null view model still returns Empty.